The quest preparation tests never change the party from the member list before starting a battle. A player who swaps a monster in on the confirm screen should have that monster go into the quest. Nothing checks this today, so a regression there would go unnoticed. Add an end-to-end test that covers this flow.

The existing test just above checks the default party. After a quest, the first monster's id ends up in the team organization stored for area 1, level 1. No test goes through the member selection on QuestPreparationConfirmController. I want one that opens the game with a player who owns a second monster and is friends with the player named ミア. The friendship is probably what lets the helper step pass without trouble. The test then goes to 水辺の村 and the 村はずれ quest, picks the friend, opens member select, taps the second monster, commits and starts the battle.

Picking the monster is the awkward part. The cell needs the specific user monster id, which a plain "tap Controller.Method" by name cannot carry. So I search for the UserMonsterCellController objects, keep only the active one that wraps Player.Monsters[1], and call OnTap on it directly. The assertion should read the server-side quest transaction: Player.QuestTransaction.UserMonsterIds must contain the second monster's id once BattleStory loads. I allow 60 for RunUntilScene, because loading the battle takes a while.